After a player finishes a word level, the level-clear screen that opens from the word animation dialog can show the wrong level. It can name the wrong level and get first-pass status wrong, because by the time the player closes the dialog, the game has often already moved on to the next level. The clear screen should always describe the level that was just solved and whether it was solved for the first time.

Right now OnCloseButtonClicked reads GameData.CurrentLevelOrder and GameData.MaxPassedLevel at the moment the close button is tapped. Those values are probably updated by GameData.Win soon after GameView shows the dialog, and that likely happens before the player taps close. So currentLevelOrder probably already points one level ahead. The level name, the IsLastLevel check and the LevelClearDialogContext are then built for the wrong level. isFirstPass compares (MaxPassedLevel + 1) against that order, and it probably reads the already-raised max, so a real first clear can come out false.

My fix is to capture both values in Initialize, right after Init(), and keep them in fields. The close handler then uses the cleared order and the pre-win max. I prefer this to reordering the calls to GameData.Win, because other callers may rely on the current order. A test should finish a word level with exactly level-1 passed and check that the clear dialog gets that level's order and name and isFirstPass true. A replay of an earlier level should give isFirstPass false.